In BoardControl, the speed meter's alpha is held in a local variable called `up`. The name does not say what the value is, which makes the fading logic hard to follow. Give it a descriptive name. The meter's visible behaviour must stay exactly as it is.

The update code works out the speed meter's transparency from `currentSpeed`. It multiplies by 1200, subtracts 8, truncates the result to an int, and clamps it to the range 0 to 120. It then passes the value to `HexToColor("ffffff", ...)` and assigns it to the meter's SpriteRenderer color. The comment above already explains this as "meter alpha". The variable holding it, though, is called `up`, which sounds like a direction or a flag, so anyone reading the code has to trace it to the color call to learn what it means. I'm renaming it to `meterAlpha` so it matches the comment.

This is only a rename. The arithmetic, the clamp bounds, the truncating cast and the pitch update gated on "PlayTapCapture1" all stay the same. The variable is local, so nothing outside this method refers to it. No new test is needed. Any existing check on the meter color should still pass, including the case where alpha is 0 at low speed and the case where it is 120 at high speed.